The editor's left menu has no entry for staff members. Drivers, sponsors, engines and suppliers can be browsed and edited, but staff (their roles, skills and team contracts) cannot. Users want a Staffs screen in the editor menu that saves and cancels the same way Drivers does.

The left menu builds its navigation from the Screens enum. Open switches on the selected value and constructs the matching screen, passing Root and Content. For Drivers it wires SaveClicked and CancelClicked to reopen the same screen, so the list refreshes after an edit or a discard. Staff has no enum value and no case, so the editor has no way to reach it. I am adding a Staffs value right after Drivers, so it sits next to the other person screen. The matching case constructs Staffs.Staffs and hooks up save and cancel exactly as Drivers does. I am copying that pattern rather than inventing new refresh logic.

The screen class itself lives elsewhere. I am removing its dependencies on Data and the DesignationPicker, so it can run in the editor. The tests should open "Staffs" by name against an in-memory database. They should pin down that the screen opens and lists every staff member, including a staff member with no contract. They should cover a team outside the playable championship. They should also check that save and cancel reopen the screen.